Under Mono, Alt+Left and Alt+Right in the command input do nothing, so keyboard back/forward through visited folders is broken there. Alt+PageUp and Alt+PageDown should also work in the input, asking for directory-change suggestions upward or downward. Keyboard navigation should behave the same on every platform.

OnKeyDown already handles Alt+Left and Alt+Right by calling shell.GoBack and shell.GoForward. Under Mono those combinations are probably treated as dialog keys, so they never reach OnKeyDown. The handler is correct; the key just never arrives. The cleanest fix is to override IsInputKey and return true for Alt combined with each of the four arrow keys, so the control claims them as input. I include Up and Down as well, since the Alt branch may use those too. Every other key falls through to base.IsInputKey, so other keys behave as they do now.

In the same Alt switch I am adding PageUp and PageDown. They call chdirSuggestor.Suggest with true and false and set e.Handled, as the arrow cases do. I still need to check what those two arguments mean to the suggestor. A test should assert that IsInputKey returns true for Alt|Left. It should also send Alt+Left and then Alt+Right to the input and check that Shell.Location moves back and forward between visited folders.